In the online shop (takeout) module of the back office, opening the external orders page shows an empty tab: none of the order page's layout or controls appear, so staff cannot see or manage incoming platform orders. The product mapping tab next to it works. The order page should build its full interface like the other tabs and be able to run its first data queries once opened. Both tabs should also be covered by a UI test, so that a blank order page is caught before release.

The existing UI test for the online shop menu only opens the product mapping tab through `TakeOutMenuItem.Reload` with `TAKEOUT_PRODUCT_MAP`. It then checks that a visible `TakeoutProductControl` sits in the private `doubleBufferPanelX1`. Nothing exercises the `EXTERNAL_ORDER` tab. `TakeoutOrderControl` is a partial class deriving from `AbstractTabItem`, and it has no constructor that calls `InitializeComponent`. So when the menu creates it, the designer part never runs and the control is an empty shell. That matches the blank page users see.

The fix is a plain public constructor on `TakeoutOrderControl` that calls `InitializeComponent`, as designer-backed controls normally do. I considered building the layout lazily, for example the first time the tab is shown. That would differ from how the other tab items are built and would leave an unusable control whenever that hook is skipped. The constructor is the smallest and most predictable change.

A fully built order page probably starts real work as soon as it appears. Its first queries need a server, a logged-in identity and online mode. So the test runs inside a `StandIn` from the test server helpers and sets `Global.Instance.Online` to true for its duration. The test class constructor now also fills `Global.Instance.Authc` with tenant, store and POS values consistent with the existing `StoreInfo`, so those queries carry sensible context. Online is switched back off at the end so other tests are unaffected. Instead of closing the form, I only hide it. That probably avoids disposing the controls while a query callback is still pending, but it is worth a second look.

The test should open the product mapping tab and then the order tab, in that order. It should pin down three things. There is exactly one `TakeoutProductControl`, so switching tabs does not create a duplicate. There is exactly one `TakeoutOrderControl`. That control is visible and has child controls, which proves the designer part ran. Between opening the tabs and asserting, I reuse `StockDocumentTests.PumpUntil` to pump messages for about two seconds. That lets the first queries land, so an exception in their handlers surfaces inside this test rather than in a later one.